When the Awesome Burst bonus starts and no burst target locations were collected, starting the bonus tries to read the first target from an empty list and fails. The bonus should start cleanly with nothing to animate, rather than crashing or breaking the feature.

At the end of the bonus setup, after queuing the bonus timer sprite and setting iNextBurstToPlay to 0, the code always calls CreateAwesomeBurstAnimation. That method reads list_BurstLocations[0] to get the reel and row of the first pending target. Its own comment says the list must not be empty when it is called, but the setup path never checks this. When a spin yields no burst targets, the index is out of range and it throws.

I'm putting the guard at the caller and calling CreateAwesomeBurstAnimation only when list_BurstLocations.Count > 0. I'm not making the method return early on its own. Guarding at the caller keeps the method's contract simple and matches how later bursts are probably started only while targets remain. That is an inference: UpdateAwesomeBurstBonus should be checked to confirm it has the same guard. I'll reword the comment inside the method so it states that the caller makes the call only while a target is left. A test should start the bonus with an empty location list and expect no exception. A second test should start it with one location and expect the animation to be created as before.